Batch export from a folder has three problems. When several documents are already open in Word, not all of them get closed before the folder walk. If the user cancels a save prompt during that closing step, the error is not handled with the rest of the export. The CSV breaks when a comment's state or author contains a double quote. The body text after a tag still carries the following spaces and paragraph mark. The export should start clean, produce valid CSV, and return body text without that leftover.

Before the walk, the export closes every open document by enumerating app.Documents.Cast<Document>() and calling Close on each one. That enumeration is over the live collection, and closing a document shrinks it while the loop runs, so some documents are probably skipped. The loop also sits before the try, so a cancelled save prompt during Close throws outside the export's error handling. I will copy the collection with ToList before closing and move the loop inside the try, so that a cancelled prompt ends in the catch below. The other close-all helper takes a different approach: it closes ActiveDocument until Count reaches zero. Here a snapshot is the smaller change and keeps the Cast<Document> form.

In the CSV writer, REFER and NOTES already double their quotes, but STATE and USER are written as they are. I will double the quotes in cState, including after the resolved label is added, and in comment.Author. I use ?. on Author because it may be null.

The tag-stripping regex adds (\s*?\r?) after s_RegFormat. Because \s*? is lazy and nothing after it forces a match, it can match empty, so the whitespace and paragraph mark stay in the result. A greedy \s* would also eat further paragraph marks. Using [^\S\r]*\r? matches spaces and tabs but not \r, followed by at most one \r. Tests should check: a tag followed by spaces and then two paragraph marks keeps exactly one; an author name containing a quote produces a valid CSV field; and closing with three documents open leaves none open.